The main window's code-behind has piled up small bits of dead or redundant code. There are self-assignments that do nothing and null fallbacks on values that are never null. There are local copies made only to be captured by a closure, a result variable that only carries a return value, an unused pattern variable, and stray or misleading comments. None of this changes behaviour, but it makes the login, channel listing, copy-start and message-processing paths harder to read and review. The wanted outcome is the same behaviour with these paths reduced to what they actually do.

Several spots in this class do work that has no effect. When the Telegram controls are re-enabled, tb_telegramPassword.IsEnabled and bt_SubmitPassword.IsEnabled are each assigned to themselves. The comment above them suggests they keep their state, and they do keep it, simply because they are never touched. In LoadAndDisplayChannels, the chat filter binds a basicGroup variable it never uses. The checkbox handler has a comment after its opening brace saying the ID is stored as long "again", which no longer explains anything. The closing brace of the chat-name lookup also shares a line with the next section's comment. I want to drop the self-assignments, use a plain type test for Chat, and put the comments back on their own lines.

The copy-start path is full of null-coalescing. It guards messagesBasePath with ?? "" and falls back to Directory.GetCurrentDirectory(). It also appends ?? new List<string>() to GetSelectedChatIds() and to a LINQ ToList(), which can never return null. The results of NormalizeChatId, TransliterateToAscii and NormalizeToAscii all get ?? fallbacks too. With nullable annotations on, these read as if the values could be null. That hides the real contract. I'm removing them, but I need to confirm that each of those methods, and messagesBasePath at this point, is declared non-nullable and can't actually be null here. If messagesBasePath could be null, dropping the fallbacks would make Path.Combine throw instead of writing the names file relative to the current directory, so that needs checking before anything else.

In the update handler, chatId, replyToMsgId, updates.Chats and updates.Users are copied into locals just before Task.Run. The lambda captures the variables either way. The copies only matter if the originals are reassigned after the task is queued, and I expect they are not. I'll check that chatId and replyToMsgId aren't written later in that method before using them directly in the closure. I'd rather read updates.Chats and updates.Users inside the task than keep locals whose only purpose is to be captured.

The content-processing method declares a result string that only ever carries a value to a single return. The disabled branch already returns early. I'll have both the try and catch branches of the enabled path return directly. Both still yield the processed text when it is non-empty, and cleanedRaw otherwise or on exception. UpdateSmartProcessingStateAsync uses an isEnabled local with a "default to enabled" comment. That default never reaches the field, because _isSmartProcessingEnabled is only assigned inside the try. Assigning the awaited InvokeAsync result straight to the field keeps that exactly. A failure still only logs a warning and leaves the field as it was. The trailing "no return value" comment goes too.

I considered going further, for example restructuring ProcessAndSaveMessage calls or changing the fallback semantics. I'm not doing that. The point is to make the code say what it already does, not to alter behaviour, so every edit should be a no-op semantically.

For tests, the behaviour to pin down is unchanged. Content processing should return the processed text when the processor yields something, cleanedRaw when it yields empty or throws, and cleanedRaw when smart processing is disabled. The smart-processing flag should follow the checkbox, defaulting to true when the checkbox is absent, and stay untouched when reading it throws. Starting a copy should write the selected channel names file under messagesBasePath as before. It should also filter out blank IDs, and a reply-bearing update should still look up the replied message by chatId.